The HUD views, like the difficulty panel, the goods category slots, the fire panel with its fuel buttons and the season rewards button, can't reach the game services they need through the usual shorthand accessors on the game base class. Today they would have to reach through `Serviceable` for storage, goods, cornerstones, trends and similar data. These views should use the same short static accessors the rest of the game code already uses, so the HUD can read live settlement state cleanly.

The static base class under the Rendania namespace currently forwards only a handful of services: Biome, BiomeService, BuildingsService, GameBlackboardService, GameSealService, HUDService, ModeService, ReputationService, StateService, StatsService, StoragePrefsService, TimeScaleService and VillagersService, plus GameTime. The new HUD pieces need more. FuelButton reads StorageService.GetAmount directly. The fire panel will probably enumerate GoodsService.Fuels. The season rewards button reacts to cornerstone picks, and I expect the race, orders, trends and effects tooltips to need their services too. I'm adding static forwarders for Prefabs and for the CornerstonesService, EffectsService, FitnessService, GoodsService, OrdersService, RacesService, StorageService, TradeRoutesService and TrendsService services. Each one just reads from Serviceable, the same way the existing ones do. Prefabs lives in Rendania.Model, so that namespace has to be imported.

I could make each view call Serviceable.X itself, but that breaks the pattern the class already sets up. Keeping one alphabetised list of forwarders is cleaner. Every forwarder needs a matching property on the services container. GoodsService is newly registered there, after TooltipsService and before HUDService. I still need to confirm that the others, including Prefabs, already exist on Serviceable. The HUD tests should check what players see: the wood count from StorageService shows in the goods slot, and clicking the fire indicator turns on fire mode and shows exactly one FuelButton. Granting an extra cornerstone pick should make the season rewards button appear.